Rendering a player card leaks material copies on every render. The copies made when renderer property blocks are baked survive after the temporary clone is destroyed, so memory use climbs over time on a long-running server. Each render should clean up everything it creates.

Today the finally block destroys only the clone GameObject, and Unity defers that to the end of the frame. BakePropertyBlocks makes material copies on renderers that carry a property block, which probably comes from reading `materials`. Copied materials are their own assets and are not freed with the GameObject that used them, so each render leaves some behind. I'll walk the clone's renderers, including inactive ones, before destroying it. For any renderer where `HasPropertyBlock()` is true, I'll destroy each entry of `materials`, then destroy the clone.

Filtering on `HasPropertyBlock()` stops me destroying shared materials on renderers that never got copies. Reading `materials` on a renderer that already holds copies should return those same instances. It still needs a look whether BakePropertyBlocks clears the block once it has baked it. If it does, this check misses the copies, and the copied renderers would have to be tracked some other way. The existing texture cleanup for `pinned` stays as it is. A good test renders repeatedly and checks that the count of Material objects stays flat.